Users who sign up with a one-character password cannot log in afterwards. The login pop-up demands a password longer than one character, while registration accepts one character. Login should accept any password that registration accepts, so that every registered account can log in.

Right now the login handler in PopUpLogin clears focus and then checks four things before it logs anything or sets the user's email. The name must be longer than 3 characters, the password's Length must be greater than 1, and neither field may still hold its cue text (cueName, cuePassword). A one-character password fails that check, so the login silently does nothing. Registration asks only for at least one character, and the two rules should match. I lower the password bound to Length greater than 0 and leave the name rule and the cue-text checks as they are. I also update the comment so it says the rule follows registration.

Other changes in this set probably touch registration or shared code. Whether the registration rule lives in a place both pop-ups could share still needs a look. For tests, a one-character password should pass the check. An empty password, or one equal to cuePassword, should still be rejected.